The Romberg integrator has two faults. The property that returns the extrapolation tableau cuts off the last row and column. The initial error estimate, which exists to force at least one iteration, is derived from the tolerance, so it can fail that purpose or mislead. The full tableau should come back, and iteration should always begin.

The tableau getter builds a Slice from 0 with length order_ and indexes tableau_ with it on both axes. I read Slice's second argument as a count, so this returns rows and columns 0 through order_-1. Entries are filled through index order_, so the most refined row, which holds the final estimate, is lost. The slice length has to be order_ + 1. I keep the early return of null when order_ is below 1. A test should integrate something simple and check that the returned matrix is square with order_ + 1 rows and that its last diagonal entry matches the reported integral.

Before the loop, errorEstimate_ is set to 100 times the absolute tolerance. The comment says this should force at least one pass, but that only holds if the loop compares the two the way I expect. A zero tolerance makes the estimate zero, and the check may then never start iterating. Double.MaxValue always exceeds any tolerance, so the loop starts no matter what tolerance is given. A test should cover a zero tolerance and check that at least one refinement happens.